The web-facing tests only cover two cases: a server that answers properly, or no server at all. Nothing checks what happens when a server answers with something unusable. That includes an HTML "Service busy" page when the UTC time is fetched, or a JSON reply whose status is FAILED when the Tehran date is asked for. Each should reach the caller's error callback, with no time and no engine error. The price-ratio file from the server must also be read correctly on devices whose locale writes decimals with a comma.

The web tests point WEB_BASE_URL either at the shared test server or at a port nobody listens on. That covers the happy path and the offline path, but not a reachable server sending a bad body. For global::WorldTime.Instance.FetchUctTime, an HTML page instead of the expected reply should call the error callback and leave the time null. For VelmeRel.WorldTime.GetTime, a JSON body with "status":"FAILED" and a message should do the same instead of producing a date. In both cases Engine.Errors must stay empty, so a parse failure inside the callback chain counts as a failure too. The world-time code probably needs a look to make sure both shapes are caught.

To serve a fixed body I need a small one-shot HttpListener. StoreTests already builds one inline for the prices-file test. Rather than copy it, I'll lift it into WebTests as an internal static helper next to FreePort and have StoreTests call that. The helper takes a free port, starts listening, answers the first request with status 200 and the given UTF-8 body, and then closes the listener from its own callback. The StoreTests version closed it by hand after the wait, so with the helper no test has to remember cleanup. The limit is that it answers only once. Every test here makes a single request per server, and the GetTime test switches WEB_BASE_URL back to server.Value before its success check.

The other gap is locale. ShopManager reads the ratios with a plain float.TryParse, so on a locale such as de-DE the value "1.5" is not read as one and a half. The fix there is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. To prove it, the base test class gets a small wrapper that sets CurrentCulture to de-DE and restores the previous culture in a finally. The shop-ratio wait in WebTests then runs inside that wrapper. Only the wait needs the comma locale, because that is when the file is fetched and parsed.

So the tests should pin down four things. The busy HTML page gives a null time and a non-null error. The FAILED JSON gives a null date and a non-null error. Neither case leaves anything in Engine.Errors. The shop still lands on (0.75, 1.5, 1.2) when the file is parsed under a comma locale. Level loading may parse decimals the same way, so ImportManager's test should probably get the same comma-locale treatment.